When the "ScannerService_ProviderSessionTimeoutCheckPeriod" app setting is missing, the scanner service falls back to a hard-coded 1 instead of the shared default for the provider session timeout check period. The fallback should come from that single shared default, so the two cannot drift apart.

The ScannerService constructor passes the session timeout check period to its base constructor, along with the device control description and the device control and WSPOS versions. It checks whether AppSettings.AllKeys contains "ScannerService_ProviderSessionTimeoutCheckPeriod" using Common.StringArrayContainsHelper.Contains. If the key is there, it parses the value with int.Parse. If not, it uses the literal 1. That literal is a magic number. If the project's default period changes, this service quietly keeps its own copy.

I will replace the literal with ProviderSessionTimeoutCheckPeriodDefaultValue. Nothing else changes with this, so that name is probably already defined and reachable here, most likely on the base class. I still need to check where it is defined and what its value is, because if it is not 1, the behaviour changes when the key is missing. The path where the key is present stays the same. A test should run with the key absent and check that the period passed to the base equals ProviderSessionTimeoutCheckPeriodDefaultValue. A second test should set the key and check that its parsed value is still used.